The Gravity indicator component uses vague local and parameter names that make its tweening code harder to read than it needs to be. The same name, `val`, stands for LeanTween ids in the scale and fade coroutines and for float parameters in `RefreshText` and `SetAlpha`. A reader has to trace each use to learn whether it holds a tween handle, a gravity multiplier or an alpha. The scale coroutines also cache `text.color` in a local that is used only once. Please give these names clear meanings, as part of the wider naming cleanup across the project. Runtime behaviour must stay exactly the same.

The Gravity component has four coroutines: scale up, scale down, fade in and fade out. Each one starts a LeanTween, keeps the returned id in an `int val`, and later yields on `StartCoroutine(val.WaitForLeanTween())` before moving the state enum on. Examples are `ScalingState.FullScale` and `FadingState.Invisible`. Two small helpers also take a float named `val`. `RefreshText` formats it as "0.0" and appends "x". `SetAlpha` assigns it to `cg.alpha`. So one name covers three unrelated things: a tween handle, a gravity multiplier and an alpha value. Nothing is broken, but the code is harder to follow for no reason.

The fix is to rename only. In the coroutines, `val` becomes `tweenId`, because what it holds is the id that `WaitForLeanTween` waits on. In the helpers, the parameter becomes `gravity` in `RefreshText` and `alpha` in `SetAlpha`, matching what the body does with it. I also considered short names like `id`, or a name tied to the tween kind like `scaleTween`. I prefer `tweenId` because the same pattern repeats in all four coroutines, and one name says "this is what we wait on" without carrying type information. Other files in this cleanup use more specific names such as `widthTweenId`, where one routine has several tweens in flight. Here only one id per coroutine is ever stored, so the generic name is enough.

The scale coroutines each do `Color baseCol = text.color;` and read `baseCol.a` once as the starting value for the alpha tween. I'll inline that to `text.color.a`. Reading the alpha directly at that same point gives the same value, because nothing touches `text.color` between the local assignment and the `LeanTween.value` call. The update lambdas already read `text.color` fresh each frame and override only the alpha, so they stay as they are. I'll keep the comment about the fade-down tween using `scaleUpTime` instead of `scaleDownTime`, since that timing quirk is deliberate and unchanged.

Now the edge cases. The `immediate` branches still pass 0 as the duration. The ease stays `easeOutCubic`, and `setIgnoreTimeScale(true)` is unchanged. The only subtle point is the inlined color read. Because it is a struct copy taken at the same moment, behaviour is identical. The lambda parameters stay named `v`, and they do not clash with the new names.

Nothing else in this file needs to change. Both helpers are private, and renaming a parameter does not affect their call sites. The callers of `RefreshText` and `SetAlpha` pass positional arguments, so they compile as before. Other files are being cleaned up in the same pass, for example `RacerThruster` with `script` to `racer` and `TrackLine` with `lt` to `widthTweenId`. Those are independent, and this file does not depend on them.

For tests, the behaviour to pin down is this. Scaling up ends at `Vector3.one` with text and label alpha heading to 1. Scaling down ends at `(scaleSmall, scaleSmall, 1)` with text alpha going to `textFadeAlpha`. The fades drive the canvas group alpha to 1 or 0. Each state enum only advances after its tween has finished. An immediate-mode test checking the final state and the values would show the rename changed no behaviour. `RefreshText` should still produce strings like "1.0x".